Setting From on the scale control changes only the lowest value links1 accepts and the first label. The scale itself does not move, because values are still placed as if the scale started at 30. Any control with a different start draws its markers in the wrong place. From should set where the scale begins, so that positions match the labels.

The From property reads and writes links1.MinValue. WertInPosition turns a value into an x pixel by subtracting a hardcoded 30, dividing by 10 units per segment, multiplying by laengeEinesSegments and adding 4. So only a scale starting at 30 lines up. With From at 0, a value of 0 lands 3 segments left of the bar start. I will subtract From instead of 30. From already exposes links1.MinValue as a double, so the bar start follows whatever the caller sets and no new state is needed. I will update both comments to say that From now sets the scale's start.

The 10 units per segment stays hardcoded, and that is a separate concern. Other code probably assumes a start of 30, for example when building labels or computing the segment count. That still needs a look. A test should pin that a value equal to From maps to x = 4. It should also check that From 30 with segment length 29 puts 50 at 62, and that a From other than 30 shifts positions to match.